Comparing structure lengths with == or != is broken: equal lengths built separately (such as two parses of "Len") or compared against null do not give a sensible answer. Array field values also reject typed arrays like ushort[]. Both should compare by value.

Each typed Equals in the StructureLength family (Indefinite, Value, Absolute, Relative, Reference) starts with `this == other`. These types probably define == in terms of Equals, record-style, so that shortcut calls back into Equals and recurses instead of checking reference identity. Casting to object, as in `(object)this == other`, makes the first check a real reference comparison, and the member-wise part runs as intended. I'm keeping the generated shape and not rewriting the operators. Separately, the length regex uses an unescaped `..` between start and end, which matches any two characters, so I'll escape it to a literal `\.\.`.

PacketFieldValueArray.Check tests `value is not IEnumerable<object>`. Arrays of value types like ushort[] are not covariant to that, so they fail even when the elements match. Checking against non-generic IEnumerable lets the structural comparer handle them. Tests should cover: two parses of "Len" being equal, a new StructureLengthIndefinite equal to StructureLength.Null, Zero and a relative length not equal to null, Absolute(4) != Absolute(5), and Check accepting ushort[] { 1, 2 }.